A radio-button field misbehaves in two ways. When its default value is applied, validity and "found" end up reflecting only the last button rather than whether any button matched. In read-only mode, only the first button gets disabled, so the others stay clickable. Both should behave correctly.

In the default-value loop over `_pnRadio.Controls`, I assign `_bContenutoValido`, `v`, `radio.Checked` and `bTrovato` all from the same `StartsWith(Comuni.beautify(_elemento.sValoreDefault))` test on each pass. Whatever the last radio yields overwrites the earlier results. If the match is anything other than the last button, the flags come out false, and `aggiornaValidita()` then sees invalid content. I still want each button's Checked state set from its own comparison. The three flags should be raised to true only when a match happens and never reset afterwards. Their values going into the loop are probably set earlier in the method, but that needs a look. If several buttons match the prefix, each of them gets Checked set, and what then happens depends on how WinForms handles radio groups.

In the read-only branch, only `_radio1` is disabled, while the buttons the constructor adds stay enabled. I iterate over the panel's controls and disable every one of them, typing the loop variable as Control so a non-radio child can't cause a cast failure. I keep disabling `_toolbar`. A test should check two things. First, a default value that matches a non-last button leaves the field valid. Second, in read-only mode every button is disabled.